Only result steps can list the result fields they produce today. Protocol steps, such as measurement steps, yield values for each well or sample too, but they cannot record them. So code that wants a step's output has to check whether the step is a result step, and protocol steps' outputs go unrecorded. Every step, of any kind, should be able to list its result fields. Those fields should appear in the step's extracted properties and in its entity diffs, and protocol steps should be handled the same way result steps already are.

Right now `ResultStep` owns `ResultFields`. Its constructor starts the list empty. It overrides `Extract` to add a "ResultFields" property after the base ones. It also has its own `EntityDiff(ResultStep other)`, which adds a `ResultFields` diff when `other` is not null. `Step` itself extracts and diffs only Name, OrderNumber and Parent. A `ProtocolStep` therefore has nowhere to hold its per-well outputs. Callers that look a step up through `Protocol.GetStep`, which returns a plain `Step`, would have to cast before they could reach the fields.

I'll move the property up into `Step`. The abstract constructor will start it as an empty list. `Extract` will list it after Parent, and `EntityDiff` will diff it alongside the other three. That leaves `ResultStep` with nothing of its own. I could add a second copy of the property on `ProtocolStep` instead, but that duplicates the property, its extraction and its diff. It also keeps the type check alive at every caller. For result steps the order of extracted properties stays Name, OrderNumber, Parent, ResultFields, because the old override appended after the base list.

Some things need a look. `ResultStep` still declares `IExtendedEntity<ResultStep>`, so I need to make sure that contract is still met once its `EntityDiff` overload is gone. Any subclass that adds "ResultFields" itself must stop, or the field will appear twice. The persistence mapping probably has to move the column or relation to the base step. Casts to `ResultStep` that only reach the fields can be dropped. Tests should pin down four things. A fresh protocol step has a non-null, empty list. `Extract` yields "ResultFields" exactly once for both kinds of step. A diff between two protocol steps with different fields reports the change. A result step's existing diff output does not change.